The Options menu item in the main window does nothing, and the options dialog loads its controls from a store whose entries are mixed up. Several controls share one entry: the colour scheme with play-while-recording, the toolbar with the upper limit, the keypad flag with pop frequency. Choices therefore bleed into each other and nothing persists cleanly. Every setting on the dialog's tabs (playback, colour, recording, instant pace, shortcut keys, companion device) should have its own saved value with a sensible default. OK should persist all of them, and Cancel should leave them untouched.

Today the options dialog fills its controls from VW.NV, and the member names there (YV, VV, MV, SV, FV and so on) say nothing about what they hold. Some are plainly reused. VV feeds both playWhileRecordingCheckBox and colorComboBox.SelectedIndex. MV feeds both showToolbarCheckBox and upperLimitUpDown. SV feeds both the directory text box and btnTimeLimit. FV feeds both intnudPopFrequency and keypadControlCheckBox. One slot cannot sensibly be a bool, an int and a string at once, so the dialog cannot show what the user last chose. In the main window, optionsMenuItem is created with only a caption and no click handler, so the dialog is not reachable at all.

The configuration singleton in this file already has a clear pattern. A PrefKey enum entry is read through GetBool, GetInt or GetString, the first two with a default, and written through the matching setter. The options dialog still takes the colour scheme name lookup and the colour scheme value from VW.NV, though I still need to confirm where the singleton's equivalents live. I would rather give each option a named property on the same singleton than try to work out and repair the VW.NV slot mapping. Named properties make the collisions impossible. They also let the dialog read as plain English, and they keep all persistence in one store with the single Load/Save path the rest of the app uses. I add a new region of properties: SkipSilence, PlayWhileRecording, ShowToolbar, RecordingFolder, Feedback, SpeedOverlay, LowerLimit, UpperLimit, InstantForward, InstantPaceTimeLimit, ScanDuration, PopFrequency, KeypadControl, SkipLogo, OverrideCompanion, the three companion hot key addresses, and EnableUpdate. Each needs a matching entry appended after ScrubEnabled in the PrefKey enum.

The defaults need care because they are what a fresh install shows. Most flags default to false. ShowToolbar and InstantPaceTimeLimit default to true, so the toolbar is visible and the time-limit radio button is the selected one. LowerLimit is 50, UpperLimit 150, ScanDuration 2 and PopFrequency 5. The string settings go through GetString with no default, so a missing folder or address probably comes back null or empty. A TextBox accepts that, but I should check what GetString really returns. The numeric up-downs throw if Value falls outside their Minimum and Maximum. The integer defaults must sit within the designer ranges, and a hand-edited store could still hold something out of range. Clamping on load may be worth it.

The other files change with this one. The dialog's load code switches to ConfigSettings.Instance, and its OK path probably needs the same switch so it writes through the new setters. The two time-limit radio buttons keep sharing one stored flag, with the speed button always the opposite. The main form gets an OnOptionsClick handler wired to the menu item. It shows ZW with a device manager and, on OK, saves the settings and raises the colour-scheme update so the view repaints. Cancel must never reach the setters, so the dialog should only copy control values into settings when it closes with OK. I need to confirm that in its OK handler.

A test should drive this through the real menu item. It opens the dialog, changes a spread of controls across the tabs (a checkbox, the colour combo, the folder text, both limits, scan duration, pop frequency, the keypad flag, feedback) and presses OK. It then clobbers a couple of values in memory and calls Load, so the assertions prove the values came back from disk and not from memory. Reopening the dialog should show the stored values in the controls. Changing some controls and pressing Cancel should leave the stored values unchanged.

Because the settings live in a shared singleton and on disk, the test mutates real state. It will probably need to run against an isolated config folder, or restore the previous values afterwards, so it does not leak into other tests or into a developer's own preferences.